Several test classes repeat the same steps inline. The free-game and gamble scenes are built by hand with long Engine.Build strings. The loop that waits for the five reels to be told to stop and then reports each last symbol's stop is also copied out. The screen tests, win tests, jackpot tests and recovery tests each carry their own copy, and the copies have drifted: the recovery version does not wait for the RNG reply, while the others do. I want one shared way to build these scenes and to stop the reels, so every test agrees, and a change to a scene or to the stop sequence is made once.

Right now the free-spin test in ScreenTests builds five "Reel" objects with ReelView and two AudioSources, plus a FreeCompleteBoard with its child meshes and sprites, and runs the engine for 2 frames. It then finds each reel's "_5" SymbolView, waits until the RNG is no longer waiting and every Animator has wantStop set, and calls symbolIsStoped on each one. The gamble test builds the Gamble board, StartGamble and the Red button by hand. RecoveryTests already has BuildFreeScene and BuildGambleScene, but both are private. It also has a private StopReels that skips the waitRNG check. WinTests and JackpotTests inline the same stop loop.

The fix is to move the stop sequence onto GameRun, since every caller already holds a run and GameRun has RunUntil and Get. The new method fetches IMathRNG itself and keeps the stricter condition: no pending RNG and all wantStop set. It materialises the symbols into an array so GameObject.Find is not run again on every poll. I'd rather have it on GameRun than as another static helper in RecoveryTests, because the stop logic belongs to driving a run, not to any one test class. The scene builders are different: they live in RecoveryTests, so I only make them internal and call them from ScreenTests.

One thing to check is whether RecoveryTests.BuildFreeScene builds the same thing the inline code did. It calls WinTests.BuildBaseScene and adds a PlayerBet view, and probably more. The free test only needs the reels and the board to be present, so a richer scene should be fine, but the test must still end with Engine.Errors empty. BuildFreeScene probably runs the engine itself, which matters because the old inline Engine.Run(2) goes away. That still needs a look. In the gamble test, the Poker build and the Engine.Run(2) that follows it stay as they are.

For RecoveryTests, the stricter wait is a behaviour change. The recovery paths after Cut wait on waitRNG too now, and those tests should still pass. JackpotTests no longer needs its local rng variable. The tests themselves pin it down: each still asserts that StopReels returns true and that the expected stopped or idle state follows.